The camera-clamping method in DragCamera keeps the padded, zoom-shrunk map bounds in a local variable named just `b`. That variable is used across the padding, the iso-space clamp and the computation of the four diamond corners for gizmo drawing. With a one-letter name, anyone reading or changing the clamp has to scroll back to find out what it holds. I want the variable to have a descriptive name so the method reads clearly. Behaviour must stay exactly the same: same padding, same clamping, same returned position, same debug corners.

Right now the method gets the map's bounds from GameWorld.GameState.map.GetBounds() and stores them in `b`. It adjusts `b` in four steps: it shifts min by (0.25, -0.25), raises max by (4.5, 5.25), shifts the center by (1, 1), and reduces the size by sizeReduction times zoomCamera.zoomLevel. It then converts the incoming position to iso space and clamps x and y against `b.min` and `b.max`. It converts the result back to screen space with z forced to -100. Finally it computes left, right, bottom and top from corner combinations of `b`, at the transform's z. The logic is fine. The only problem is that `b` says nothing about what it holds, and it appears in more than a dozen expressions.

I'm going with a pure rename to `mapBounds`. It says where the value comes from and what kind of value it is, and it matches the comment above it about map bounds being padded and shrunk. I considered splitting the padding into its own helper or naming the intermediate stages. I'm not doing that: the mutation order matters, because center and size changes on a Unity Bounds interact with earlier min/max edits. Restructuring it would risk changing the numbers, and a rename can't.

The main risk is a missed occurrence or a wrong swap in the corner expressions. Left must stay (min.x, max.y), right (max.x, min.y), bottom (min.x, min.y) and top (max.x, max.y). I'll keep each corner's min/max pairing identical and only change the identifier. I also need to check that the method has no parameter or field already named `mapBounds` that would shadow or clash with the new local. Nothing outside this method refers to the local, so no other code needs to change.

For verification, a test should give a fixed map and zoom level. It should check that positions inside, outside on each axis, and at the corners clamp to the same screen positions, with z = -100, as before. It should also check that the four gizmo corners are unchanged.